When groups are displayed over a group-by indent, the first column in the first group is supposed to widen by the indent extent. If that column is hidden, no visible header widens, and the first visible one is left too narrow. The widening should go to the first visible column.

In the header clipping loop, `idx` counts columns starting from -1. It is incremented before the `HiddenResolved` check. So a hidden column still takes index 0. Then, in the `vHdr.Header.FirstItem` group, the `0 == idx` branch that adds `firstColumnExtent` to the clip rect width is never reached, because the column holding index 0 is skipped by the `continue`. The next visible column is treated as a non-first column and only shifts right by the extent. The fix is to move the increment after the `continue`, so `idx` counts visible columns only. I prefer that to adding a separate "first visible" flag, because the index is only used for this decision as far as I can see. I still need to check that nothing else in the loop relies on `idx` being the raw position.

The test should hide the first column A and turn on outlook group-by with a `PreRowAreaExtent` of 15 and `OncePerGroupedRowIsland` placement. It should then assert that B's header starts at -15 and is 75 wide, which is its 60 plus the extent. The comment about "first column" also needs to say "first visible column".